The UI test helpers cannot drive several flows the new menu and dialog tests need. When one action opens two message boxes in a row, only the first can be answered. An open-file dialog is confirmed only if its caption is exactly "Open". Its file name box is found only while it is empty, so a custom title or a pre-filled name breaks the helpers. Tests also cannot list the items of a menu and its submenus. The helpers should handle all of these, so that whole menu flows can be tested end to end.

Today AnswerMessage takes a single button name and registers one Answer that matches any form whose type name is "MessageBoxForm". An action that raises a confirmation followed by a second message box has no way to answer the second box. Registering the same handler twice does not work either. While the first box is still closing, the second handler could match that same box again. Items, which flattens a menu and its submenus but stops at counters' own menus, is private, so test classes cannot enumerate menu entries themselves.

I am changing AnswerMessage to take params string[] buttons and delegating to a private overload that also carries the form already answered. The predicate excludes that form. After pressing buttons[0], it registers the next answer with the remaining buttons, chaining only when buttons.Length > 1. Existing single-button calls, such as AnswerMessage("Yes"), keep their meaning. Chaining inside the handler, rather than registering every answer up front, preserves the order. It also means each box gets the button meant for it. Items becomes public so tests can search menus themselves.

In AnswerCommon, the confirm button is chosen from f.Text == "Open". That ties it to the dialog's caption, which probably differs whenever the application sets a Title on its OpenFileDialog. The helper already pulls the owning CommonDialog out of the form through the private "owner" field. So I will key the choice on whether that dialog is an OpenFileDialog and press "Open", otherwise "OK". Colour and font dialogs still get "OK". AnswerFile currently picks the first plain ComboBox whose text is empty. That fails if the file name box is pre-filled. It could also land on another empty combo. Matching on DropDownStyle == ComboBoxStyle.DropDown should pick the editable name box. The other combos in the dialog are probably DropDownList, but that still needs a check against the dialog's layout.

Tests should pin these points down. A flow that raises two message boxes must answer both, in order. A dialog answered with several buttons must not see its first box pressed twice. Choosing a background image through AnswerFile must actually set the picture, whatever title the dialog carries. Colour and font dialogs must still confirm with "OK".